At the end of each throw, the analytics try-stop event carries no real data. NbRefuel does not count the refills bought during the throw, and TryTime stays at zero. Mission time and the time spent across levels are never filled in either. The achievements for flying without boosting, flying without failing and filling boost slots never progress.

Leaderboard scores are also sent mid-flight on every tracked change, such as each new top speed, instead of once per throw. Analytics, achievements and leaderboards should reflect what actually happened during each try and mission.

GameState already drives the life of a throw. Buying a refill charges the coins, refuels the rabbid and bumps the scene's NbOfRefill. Filling a boost slot deactivates the slot button. The throw setup grabs the flying rabbid. Racing.startRace() begins the flight, and the end of the throw calls MSDKTracking.logEvent_TRY_STOP(). None of these points tell MSDKTracking anything, and only the refill tells AchievementManager anything, so the event goes out with an empty refuel count and no timings. That is the cause.

I'll hook each moment where it happens. A refill increments the tracking refuel counter next to NbOfRefill. Filling slot i tracks the filled boost slot count as i + 1, passing true, which probably keeps only the highest value. During throw setup, TryID being 1 marks the first try of a mission, so that is when the mission start time is stamped. Retrying from pause increments TryID, and moving to the next mission resets it, so later tries leave the stamp alone. Race start stamps the try's start time and starts the two flight timer trackers.

At the throw's end, the order matters. I stop the timers first and compute the try and mission times. I add the try time to both level-time totals, and only then log TRY_STOP, so the event reads fresh values. Quitting to the menu from pause bypasses this path, so the pause state has to stop the timer trackers itself.

For leaderboards I could keep submitting on every tracking change, as the manager does now. But a speed record then fires a submission on every new peak during a flight, so I'd rather batch. The manager will keep the best pending score per board, expose SubmitPendingScores publicly, and GameState will call it once per throw end. The services test has to drive that call explicitly and assert nothing was sent before it.

The in-game tests should pin down several things. After two refills, the last TRY_STOP has NbRefuel "2" and a TryTime other than "00:00:00". A pause retry raises TryID by one. Advancing to the next mission brings TryID back to 1.